The local variables in the routine that tags points with geological codes are still named as if polygons were US states: shpState, idvmpState, nameState and state. They actually hold a polygon's idsrf, its code (IDVMP or the legend's code) and its description (nazov or the legend's name). The misleading names make the legend override, the database update and the output formatting harder to follow and easy to misread. Rename them after what they hold, and leave behaviour exactly as it is: same matching, same SQL parameters, same output text.

Today the method declares shpState, mapName, idvmpState and nameState near the top. In the polygon case it casts the shape to ShapePolygon as state. It then fills shpState from the "idsrf" metadata, idvmpState from "idvmp" and nameState from "nazov". When txt_legenda has text and aCodes contains the idsrf, the legend's code and name replace the shapefile values. Polygons whose code is empty are skipped. For every point found inside a ring, the code runs an update on xyp with @map, @code and @desc. Later, while reading xyp back, the same two variables are reused for columns 4 and 5 and passed into the string.Format that writes each output line.

None of these values has anything to do with states. The names look left over from a generic shapefile sample, and they hide the fact that one variable is the key into the legend dictionaries while the other two are the code and the description that end up in the database.

I'll rename shpState to idsrf, idvmpState to code, nameState to description, and the cast variable state to polygon. I'm choosing code and description instead of idvmp and nazov because once a legend is applied the values no longer come from those attributes. The new names also match the SQL parameters @code and @desc and the column comments in the reader loop. Keeping idsrf as a name fits, since the variable only ever holds that attribute and is used only as the dictionary key.

This has to be a pure rename. Every use needs to change together: the declarations, the GetMetadata assignments, the ContainsKey check, the aCodes and aNames lookups, the empty-code guard, the foreach over Parts, the quote replacement and Trim on the description, the AddWithValue calls, the reader assignments, and the arguments to Format. I have to make sure none of the new names collides with anything else in scope. code and description don't appear elsewhere in these lines, but I should check the rest of the method and the class for fields or locals with the same names, since shadowing a field would compile quietly. I'll also leave the metadata key strings "idsrf", "idvmp" and "nazov" alone, along with the SQL text. The redundant code.ToString() can stay as well, so I'm not changing anything else at the same moment.

Some existing behaviour carries over as it is. The code and description are still reused across polygons, and a polygon whose idsrf is missing from the legend keeps its shapefile values. The aNames lookup still assumes the key exists whenever aCodes has it. The output format string is untouched, so the decimal separator still follows the current culture.

To check it, I'd run the tool on a small shapefile, once with a legend and once without. The xyp table contents and the written text file should match byte for byte what the current build produces. That should include a point inside a polygon with an empty idvmp, which must keep its earlier match, and a description containing an apostrophe, which must still come out as a space.